Closing a page in the test host is now asynchronous, but the tests still call it and move straight on without waiting for it to finish. The tests should wait for each page to close before continuing. Otherwise later assertions may run against the page that is still closing.

These settings tests open the limit and units pages, close them with app.Host.Close, and then keep driving the settings view model, for example checking NightModeChangeEvent. Close now probably returns a Task. If it is called without await, teardown may still be running when the next command runs. So app.Host.Current may still point at the old page, or the printed events may interleave. Any exception from closing would also be lost. The simple fix is to await every call. Blocking on the result or discarding the task would hide the ordering problem rather than fix it.

The test methods already await commands, so they are async and an await fits in directly. The result tests that close empty, half and heavy before opening the next result need the same change. I still need to check that no other callers in the project drop the task.